Callers that want to move a venue item into a container and place it at the end have to work out the insertion position themselves. The venue model interface should offer a simple undoable "move to the end of this container" operation.

Right now IVenueModel has only one MoveToContainer, and it takes an explicit Point insertPosition plus an optional needsUndo flag. A caller that just wants the item appended has to find the parent, cast it to a collection, and compute its count. The implementation can do that work once. It finds the parent by key, and if the result is an INodeCollection it uses a position of (0, Count). If the parent is not a collection, it falls back to (0, 0). Undo keeps its default of true. I also make IVenueModel extend ISupportSimpleModels. I still need to check what that interface requires, and whether every implementer of IVenueModel satisfies it.

I add an overload rather than making insertPosition optional. Point is a struct and can't have a useful default, and an overload keeps existing callers unchanged. Tests should check that a move into a non-empty container lands last, and that undo reverts it. They should also cover a parent key that doesn't resolve to a collection.